The vehicle library view model no longer builds against the current shared WPF layer and its target framework. Its message calls use a warning member of the message-type enum that no longer exists under that spelling. The case-insensitive search filter uses a string overload that is probably unavailable on the framework we target. The checkbox property-change handler names its property through an interface that no longer carries it. The file should compile again with exactly the same behaviour: the same warnings, the same search matching and the same re-filtering when a library is checked.

Today the view model raises its "create library", "built-in library cannot be edited" and "select a template" prompts with `MessageType.WARNING`. The shared message service now spells its members in Pascal case, and the sibling files are moving from `Information` to `Info` in the same way. So the fix is to switch to `MessageType.Warning`. The meaning stays the same: the same title, text and buttons, with the warning style. Next, the filter predicate calls `Contains(SearchText.Trim(), StringComparison.OrdinalIgnoreCase)` on each filter key. That overload exists only on newer runtimes. The surrounding edits, which swap `nint` for `IntPtr` and stop importing `MiteroStyleGlobals` as a namespace, suggest we are aligning with an older framework. I use `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` instead. It behaves the same, and it is clearer than lower-casing both sides, which would allocate and depend on culture.

I check the edge cases of that swap. An empty `SearchText` still returns true early. A search of only whitespace trims to an empty string, and `IndexOf` of an empty string returns 0, so it still matches everything, just as `Contains` did. Null keys are still folded to an empty string before the comparison. The `>= 0` is the exact counterpart of a found match.

In `Lib_PropertyChanged`, the handler compares `e.PropertyName` with `nameof(IModel.IsChecked)`. The rework probably removed `IsChecked` from that interface, so I name it through `LibraryModelView.IsChecked`. `nameof` still produces the string "IsChecked", so what the handler compares does not change. Other files need parallel fixes: `Info` for `Information`, `IntPtr.Zero` for `nint.Zero` and `0`, static imports of `MiteroStyleGlobals`, and dropping stale `using` lines. A test should pin down three things. Filtering must stay case-insensitive and must keep all entries for an empty or whitespace-only search. Toggling a library checkbox must still re-filter the combinations. The three prompts must still appear with the warning type.